The test that checks cash takes precedence over a card payment with a due date currently alters document 1 in place. It adds a card amount, a card id and today's due date, then resets them afterwards. Document 1 is shared fixture data that other tests export, so this temporary edit can leak into them or conflict with them. The check should use its own document so the shared fixtures are never touched.

Right now the test runs an UPDATE on dok__Dokument for dok_Id = 1. It sets dok_KwKarta = 100, dok_PlatKartaId = 1 and dok_PlatTermin = current_date, then asserts that Pobierz_Jeden_PreDokumentXML on Konwertery.Wczytaj(okno, 1) still reports "Gotówka". In the finally block it sets those three columns back to NULL. This has two weaknesses. Anything that reads document 1 while the edit is live sees a card payment that isn't normally there. The reset also assumes the original values were NULL, which is probably true but isn't checked. Because the due date is current_date, the document would also fall into any "today" period that another test exports.

I'll insert a separate document with dok_Id = 99, dated 2000-01-03, so it sits outside every period the other tests export. Its totals are complete: net 100, VAT 0, gross 100. Payment is split 50 cash and 50 card, with dok_PlatKartaId = 1 and dok_PlatTermin = '2000-01-17'. That means both a cash part and a card part with a due date exist, which is exactly the precedence case. The assertion then loads document 99, and cleanup becomes a DELETE of id 99, so no original state has to be restored. I need to confirm that 99 isn't already used by the seed data and that the insert covers any NOT NULL columns. The test should still check that the payment kind is "Gotówka" even though a card part with a due date is present.